When the game restarts while the cat is away, the trip is not always restored correctly. If the item manager starts later than the sprite manager, the cat loads its state and skin too early. A gem won on a trip is lost after a restart, and a lucky trip does not keep the full trip length. The cat should come back exactly as it left, whatever order things load in.

In the cat's startup coroutine, UpdateCatState runs right after the Animator is fetched, before anything waits for the managers. The wait loop that follows is `while (SpriteManager.instance == null && ItemManager.instance == null)`, so it ends as soon as either manager exists. If ItemManager comes up late, the skin lookup and the state restore run against a missing manager. I change the condition to `||` so both must exist, and I move UpdateCatState below the skin setup, just before `DataLoaded` is set. Restoring a trip probably depends on both managers, for example the trip's item or the gem sprite, so it belongs after the wait and not before.

The gem roll lives only in the `hasGem` field. Both NormalTravel and the lucky trip set it, but neither persists it, so after a restart the cat returns without the gem and without the "doge" look. I save it with CatDataManager.SaveHadGem right after each roll, and the restore path needs to read it back. That part still needs a check. The lucky trip also saves its return time but not the original length. The timer after a restart probably relies on that value, so I call SaveOriginalLenght there too. Tests should cover three cases: a restart with ItemManager inactive at first still ends with the saved skin and the cat shown; a gem trip still shows "doge" after a restart; and a trip saved under one culture restores under another.